The fuel movement book (LMC) computation no longer lines up with its nozzle and tank records. The service expects each nozzle to report its day's volume from the totalizer readings and each tank to describe itself and its opening, but the records offer none of this. The daily LMC must build and show consistent figures again.

Today LmcBico and LmcTanque are bare positional records. The LMC code in PostoServico sums l.Calculado over the nozzle lines and lists missing tanks by t.Descricao, but neither record has those members. The rest of the mismatch is names: the service still reads MedicaoInicialEhDo, EstoqueAbertura, FechamentoDoDia and Aferido, so I point it at the record fields OrigemAbertura, Abertura, Fechamento and Afericao. I also need to check the argument order of the LmcEntrada constructor there.

I put the derived values on the records rather than computing them inline, so the service and any screen read one definition. Calculado is EncerranteFechamento minus EncerranteAbertura. Divergente flags a nozzle whose totalizer difference differs from Bruto, which happens after a mid-sequence cancellation or an adjusted totalizer. MedicaoInicial treats a missing Abertura as zero. AberturaEstimada compares against the exact literal "medição de abertura" that the service uses, so the two strings must stay identical. Tests should cover a matching nozzle, a divergent one, a tank with a null Abertura, and a fallback origin.